Every read of an A/B-tested setting makes the caller cast it to the right generic variable type before reading `.Value`. These casts are noisy and repeated everywhere, and a wrong type argument only fails at runtime. Reading a setting should give a correctly typed value with no cast, with the same behaviour as today.

In `CurrencyPremiumSale`, the requirements check resets `AreRequirementsMet` to false. It then returns early if `PlayerManager.Level` is below `CURRENCY_PREMIUM_SALE_REQUIRED_LEVEL`, read through an `ABVariable<int>` cast. It also returns early if `Main.SecondsSinceInstall` is below `CURRENCY_PREMIUM_SALE_NEW_USER_RESTRICTION_TIME`, read through an `ABVariable<float>` cast. The same cast-then-`.Value` pattern appears in `AdvisorGachaSale`, the interstitial popups and probably more files. The root cause is that the `ABVariables` members are exposed with a type that carries no value type. I would rather declare each member with its concrete generic type than add a typed helper per call. Declaring them that way lets the compiler check every read, and each call site shrinks to `ABVariables.X.Value`.

Each declaration must keep exactly the type its casts used today: int for the level thresholds, float for the restriction time. That keeps the comparison and arithmetic semantics unchanged. This includes the odd cases, such as int cooldowns that get added to `Main.CurrentTime`. Every other reader of `ABVariables` has to drop its cast at the same time, or it probably no longer compiles cleanly. A test should confirm that the sale stays hidden just below each threshold and appears at or above both of them.